When a target lies outside the aim transform's parent aimLimit cone, the turret's pivot snaps back to rest, even though the target is within the pivot's own yaw gimbalLimit. The pivot should keep slewing toward any target within its own limits, so the turret can bring the aim into range.

Right now the pivot's goal rotation is only set when aimOk holds. aimOk fails when the aim transform's parent points more than aimLimit from the target direction. The parent is probably moved by the pivot, so this creates a deadlock. If the target starts outside the aim cone, the pivot stays at rest, the parent never turns toward the target, and aimOk can never become true. The fix is to drop aimOk from the pivot condition. The pivot then slews whenever flat has a usable length (sqrMagnitude over 1) and the target is within gimbalLimit of rest forward.

aimOk still gates aimDir, so when it fails the aim still lies back along its parent. I'm not moving the aimOk check to another place, because the pivot's yaw limits are the only thing that should decide whether it moves. The comment has to say the pivot keeps slewing. A test should place a target inside gimbalLimit but outside aimLimit and check two things: the pivot turns toward it, and the aim engages once the parent comes within aimLimit.